The Fader and tween classes carry a pile of duplicate alias members with short, unclear names (pfi, pff, idq, idn, idp and similar). The panel's fade handling calls those instead of the real members, which makes it hard to read and blocks dropping the aliases. It should use the proper Fader API and behave exactly as before.

Right now the panel hooks its fade callbacks through Fader.pfi and Fader.pff. It resets with idq(), reads progress with idn(), and starts a partly elapsed fade with the two-argument idp. Each alias just forwards to a named member: pfi to Updated, pff to Stopped, idq to Stop, idn to GetProgress, and idp(a, b) to PlayFrom. The actor's playback position is read through kju().buk(). The aliases on Fader, Tween and EasingMath are being deleted, so every caller has to move to the real names, and this file is one of them. I'm swapping each call for the member its alias forwarded to. That keeps the same behaviour; I'm not redesigning any of the calls. The playback read becomes Position().ToSingle().

The thing to get right is the pairing. pfi went to Updated, not TimeChanged, so OnFadeProgress must subscribe to Updated, and OnFadeFinished must subscribe to Stopped. The start must stay PlayFrom(time, progress * time) so the fade begins already elapsed, as the comment says: time 4 and progress 0.25 start at 1. Other callers, and the Tween wrapper, need the same treatment; some may still need a look. A test should check that the background tracks fader progress, that the fade resumes from the actor's current progress, and that ResetPanel stops the fade and restores full opacity.